In this diagnosis list query, the examination's parent ID is lost: ExaminationId and StatusName are both mapped onto Status. Which value ends up in Status depends on the mapper. The parent examination ID should be populated and Status should reliably hold the status name, matching GetNewlyDiagnosedList.

Right now the mapping dictionary sends two source columns, ExaminationId and StatusName, to the same target, Status. The existing comment already says that the final Status value depends on how the mapper handles duplicate targets. So callers may get an examination ID where they expect a status name. Meanwhile the result's ParentExaminationId is never filled from this query. The task points to GetNewlyDiagnosedList as the model, where ExaminationId feeds ParentExaminationId. That is the intended mapping, not a new column or a change to the mapper's duplicate handling.

The fix is to retarget ExaminationId to ParentExaminationId and leave StatusName → Status as the only mapping into Status. The comment should be updated to describe the new behaviour. I should check that the target type exposes ParentExaminationId with a compatible type. A test should run this query and assert that Status equals the status name and ParentExaminationId equals the examination ID for a known row.